Action types are identified in several inconsistent ways across the code: separate enums, casts and constant classes. Logging is also pulled from different namespaces. Action preparation should recognise the three statement-dated action types by the same values that the actions themselves report. Otherwise statement-date parameters may silently not be prepared.

Right now the preparation switch compares act.ActionType() against values cast from ETypeAction: TACTION_DIFFUSION_QUESTIONNAIRE, TACTION_DIFFUSION_CONNCUR and TACTION_DIFFUSION_INFOC. Elsewhere the actions now return constants from GTAction. For example, the launch classes return ACT_LAUNCH_RST and ACT_LAUNCH_CAMP. If the old enum values differ from those, StatementDatePrepareParams is probably never reached, and Prepare gets whatever paramsId held before. I'll switch the labels to ACT_LAUNCH_CAMP, ACT_RESTITUTION_QST and ACT_LAUNCH_RST. That is the same trio other call sites treat as kernel-based actions, so the mapping stays consistent everywhere. Case labels need compile-time constants, so those GTAction members must be const ints. A local enum would only recreate the drift.

I'm also dropping the Excel interop alias and the Logs and Stats usings in favour of using static Soldebex.GT.Logs, matching the other files. I still need to check that nothing here depends on the Excel alias or the Stats namespace. A test should pin down two things: each of the three types gets statement-date parameters, and other types, such as ACT_COMBINED, keep the untouched paramsId.